In the game-over part of the finish flow, the handle for the reward selection dialog has a generic name. That makes the defeat sequence harder to follow, and it gets in the way of other dialog handles in the same routine. The handle should be named clearly for the reward dialog, and behaviour must stay exactly the same.

Right now the defeat branch plays the "Defeat" sound. It then opens GameSelectRewardDialog through G.UiManager.ShowModalRoot, passing the scene's Rewards and RewardMores, BuyMoreProductId of 0, Result GameOver and ShowModalOption.None. It keeps the handle in a local called dlg and waits on gameScene.StartCoroutine(dlg.WaitForHide()) before setting G.MainContext.LastGameDefeatedAndNeedToShowMessage. The name dlg is the usual one for any dialog handle in this codebase. In a long coroutine that may show more than one dialog, it says nothing about which dialog it holds, and a second dlg in the same scope would not compile. Related return-mode work elsewhere is probably why this routine is being touched.

I'll rename the local to something specific to the reward dialog instead of wrapping the call in its own block or reusing one shared variable. The rename keeps the flow flat and readable, and makes each handle's purpose obvious. It changes nothing at runtime. Any check should confirm that a defeat still waits for the reward dialog to close before the defeat-message flag is set.